The in-game kicker and the lobby player each build their dressed player model with the same steps, copied in both places. The two copies can drift apart when the model's shape changes. One shared way to build the model is wanted, used by both scenes, with the result unchanged.

In InGameScene, the kicker's model is set up by hand. It adds a PlayerPartsController to go, gives it an empty partsMaterials array, makes "Kicker/Model" with a SkinnedMeshRenderer holding five fresh materials, and mounts the head item and glasses at "Kicker/Model/Head" and "Kicker/Model/Head/Glasses". LobbyScene.PlayerModel has the same sequence under "Body". Only the root path differs. So I am moving this into SceneKit as PartsModel(go, bodyPath), which builds the head paths from bodyPath.

I am keeping the ball out of the helper. The lobby sets ballObject, but the kicker's ball is a separate "Ball" object under go. The lobby keeps its ball lines after the call, and the kicker keeps assigning p.playerPartController from the returned parts. A check should confirm that both scenes still end up with the same hierarchy paths, five materials on the renderer, and both mounts assigned.